In the data access layer's save routines, the local variables that hold a fetched or newly created table row are named as if they were counts: `profileCount`, `tagCount` and plain `count`. They are actually entity rows (ProfileTable, TagTable, FsrmStatusTable, VersionInfoTable) whose fields get assigned and saved. `SaveVersionInfo` also takes a parameter called `VersionInfo`, which reads like the property it is assigned to. This misleads anyone reading or changing these methods. The names should describe what they hold, and behaviour must not change at all.

In the profile save routine, the first thing the code does is search `dalProfile` for a row whose `Name` matches `profile.Name` and store the result in `profileCount`. If nothing matches, it creates a new `ProfileTable` and sets `isNewProfile`. It then sets the name, distribution server, schedule, classify/stop-scan flags, XML data, checksum and reserved fields on that object before `dalProfile.Save()`. `AddTag` follows the same pattern with `tagCount` and `TagTable`. The FSRM status and version info savers take the first row, or create one, into a variable called `count`. None of these variables ever holds a number. The "Count" names probably come from an earlier lookup that returned a count. Now they only confuse, especially in expressions like `profileCount.ClassifyNow.Value` or `count.Status = status`.

The fix is purely a rename. I'll name each variable after the entity type it holds: `profileTable`, `tagTable`, `fsrmStatusTable`, `versionInfoTable`. That mirrors the class names, so a reader can see at a glance which table a method touches. I thought about shorter names like `row` or `entity`. They would read the same in every method, though, and the type-derived names make it harder to mix up methods that are otherwise nearly identical. In `SaveVersionInfo` I'll also change the parameter from `VersionInfo` to `versionInfo`, matching C# parameter casing. That way `versionInfoTable.VersionInfo = versionInfo` clearly separates the property from the argument.

There are a few spots to be careful about. The profile method uses the variable in many places, including inside the nested try around `FormatScheduleStringBeforeDBInsertion`, inside the checksum comparison branch, and when copying `ClassifyNow` and `StopScan` back onto `profile`. Every occurrence must be renamed consistently, or the build breaks. Worse, a leftover name could bind to something else in scope. `profile` and `localChecksum` keep their names. So do the lambda parameter `item` and `isNewProfile`/`isNewTag`. In the tag loop, the string concatenation for `Patterns` must keep reading from and writing to the same object.

Renaming the parameter `VersionInfo` is internal to a private method, and C# callers pass it positionally. Still, I'll check that no caller uses a named argument `VersionInfo:`, since that would stop compiling. The method is private, so any caller would sit in this class. The other renames are locals and can't affect anything outside their methods.

Nothing else in the project should need to change. The table classes, the `dal*` repositories and the public signatures stay as they are. I'm deliberately leaving the logic untouched, including the empty catch around schedule formatting and the ordering of `Add` and `Save` calls. This change should be reviewable as a no-op.

As for testing, the behaviour to pin down is unchanged persistence. Saving a new profile should add a row with the classify/stop-scan values and the generated XML. Saving an existing profile with a different checksum should only flip `ClassifyNow`/`StopScan` when the incoming value is 1, and should update the local checksum object. Tags should build the comma-separated `Patterns` string. Saving version info and FSRM status should create a row if none exists, or else update the first one. If existing tests cover these, they should pass without modification, and a successful compile is the main evidence that the rename is complete.